The constraint editor dialogs in the reactive views generator pass bare numbers to Swing's JOptionPane: -1 for the message type, 2 for the option type, and 0 when checking whether the user pressed OK. Anyone reading or maintaining these calls has to remember Swing's numeric codes, and the only hint is a comment next to one of the calls. The event, agent and message constraint dialogs should state their intent in readable terms. They should keep behaving exactly as they do now: a plain message style, OK and Cancel buttons, and changes applied only on OK.

Three dialogs in this class use raw integers with JOptionPane. The event constraint selector calls showInputDialog with -1 as the message type. The agent constraint editor calls showConfirmDialog with 2 and -1, then compares the result to 0. The message pattern editor does the same with 2 and -1 and a comparison to 0. A comment above the agent editor call explains the numbers: "Option type 2 gives OK and Cancel buttons; 0 is OK." The code depends on the reader knowing that mapping, and the message pattern editor has no such comment at all.

Nothing is broken at runtime. The problem is readability and the risk that comes with it. A literal 2 or -1 says nothing at the call site. Someone editing one dialog could easily pass the wrong number, or mix up the option type and the message type, because both are plain ints placed next to each other. The fix is to use the named fields that JOptionPane already provides: PLAIN_MESSAGE for the message type, OK_CANCEL_OPTION for the option type, and OK_OPTION for the result check. These are Swing's own documented names for those codes, so behaviour should not change. I expect their values to match the literals they replace, and confirming that is the one thing I need to get right.

I considered declaring local constants in this class, or adding a small helper that wraps showConfirmDialog with these arguments preset. Either would add a second name for something Swing already names, and a helper would hide the choice of dialog type behind another layer. Using the JOptionPane fields at each call keeps every call self-describing. I'll write them fully qualified with global::javax.swing, matching how the rest of this file refers to Swing types.

Edge cases are the dialog outcomes. The input dialog returns null on cancel, and the existing null check returns the input unchanged; that path is untouched. The confirm dialogs can return Cancel or a closed-window result as well as OK. Only an exact match with OK_OPTION applies the edits, just as the comparison with 0 did, so closing the window still leaves the constraint alone. In the message editor, stopEditing still runs before the answer is checked, so a cell being edited is committed whatever the answer. The existing comment about option type 2 will describe the code less literally than before. It is still accurate, though, so I'll leave it for now.

No other files need changes; the edits stay inside these three dialogs. A test should confirm the behaviour is the same, ideally by stubbing or intercepting the JOptionPane calls. It should check that each dialog is requested with the plain message type and, for the two editors, with OK/Cancel buttons. It should check that an OK result copies the name and role, or the illocution pattern and bindings, onto the constraint. And it should check that a cancel or closed result leaves the constraint untouched.